When the scale factor service finishes looking up missing symbols in the background, it raises one bare "cache updated" notification at the end and says nothing about which symbols changed. Listeners must then re-query everything. Each listener should be told which symbol now has a known scale factor, and what that value is, as soon as it arrives.

At present the background work item walks the list of missing symbols. For each one, it takes the instrument from InstrumentDefinitionService, skips the symbol when the check fails, stores ScaleFactorFromFeed in m_cache under the lock, and sets a flag. After the loop it raises ScaleFactorCacheUpdated once with EventArgs.Empty, and only if something was added. Subscribers learn only that something changed. They cannot tell which symbol, and they wait for the whole batch to finish.

I will change the event to EventHandler<ScalingFactorUpdatedEventArgs>, carrying Symbol and ScalingFactor. I will raise it per symbol right after that symbol's cache write, outside the lock, and drop the flag. A symbol that is skipped raises nothing. The handler still runs on a thread-pool thread, so UI subscribers have to marshal. Every existing subscriber needs its signature updated and should probably use the symbol rather than refreshing everything. A test should request two unknown symbols and check that there are two events with the right symbol and value each, and none for a skipped symbol.